The iOS App Store billing initialization stub takes six callback parameters named cb1 through cb6. Those names say nothing about what each callback is for. Readers have to match each one to its delegate type by hand. The parameters should carry descriptive names so the signature explains itself.

IOSAppStoreBillingInit is a private static method in the Billing namespace, and its body is empty. It takes six delegates in a fixed order: product info received, before item purchased, item purchased, payment failed, restore purchases finished, and promo IAP received. Right now the parameters are named cb1 to cb6. Anyone reading the signature has to map the position to the type to work out which callback is which, and that invites mistakes when callers line up arguments. I'll rename each parameter after the event its delegate type describes, such as productInfoReceived and paymentFailed.

The types and their order stay exactly as they are, so existing calls still bind the same way. Because the method is private, only call sites in this file could break, and only if they pass arguments by name. I should check whether any do. The body is empty and there is no behaviour to test. A compile is enough to confirm nothing else refers to the old names.